The test comments in the TeeChart service tests still call the calling projects by numbers such as "012" and "003". Nobody can tell from a bare number which project is meant, so readers cannot follow who uses each chart. The comments should name the projects instead, as the other test files are starting to do.

The summary of RentenbedarfChartStacksIncomeAndNeedsAndExportsPng says "012 BRINONO" asks for the pension need chart. The comment above the factory lookup says "003's chart container" loads the TeeChart factory by name. These are old numeric project codes. The UltraChart tests and the Tool_Print tests are being moved to project names in the same sweep: 012 becomes Tool_UI, 003 becomes Common_UI, 013 becomes Tool_Core and 033 becomes Tool_Print. So I use the same mapping here and keep the references consistent across the test suites.

Only the wording changes. The test body and its assertions stay as they are, as does the ChartServiceSelection.TEECHART lookup, so behaviour and test results cannot change. I should still search this file for any remaining numeric references. The other chart test files probably need the same search. No new test is needed, because the existing one already pins down the stacked series, the per-point colours and the PNG export.